On machines whose regional settings use a comma as the decimal separator, the font size from the DefaultApplicationFontSize app setting is parsed wrongly or throws, so form constructors can fail or get the wrong font. The setting should read the same way under any locale.

Right now this form reads DefaultApplicationFont and DefaultApplicationFontSize from AppSettings and turns the size into a float with Convert.ToSingle(Convert.ToDouble(strFontSize)). That overload parses with the current culture. A config value like "8.25" is written with a period, so under a culture such as German, where the period is a group separator, the value is probably misread as a much larger number. A value that does not parse at all throws a FormatException in the constructor before the form shows. Config files are written once and shipped, so their numbers should be read with CultureInfo.InvariantCulture, not the user's locale.

I'm passing the invariant culture to Convert.ToDouble and leaving the double-to-single conversion as it is, with a small, local edit. The comment above the line also has to say "invariant culture" now. The same pattern repeats across many forms and controls, including the FormTitleFontSize and HeadingFontSize reads, so every one of them gets the same fix. A test should set the thread culture to a comma-decimal locale and check that "8.25" still gives a font size of 8.25.